The column-editor dialog test exercises insert, move up/down and delete using the range-check column type. It only checks column types, so it cannot tell whether the inserted column itself is what moves, or whether the right cell kind shows up in the row. I want the test to use a value column with slider cells instead. It should confirm the new column's default header and cell type, and track that exact column through each move and through deletion.

Right now the test picks the RangeCheck entry from the types list, clicks buttonInsert, and asserts grid.Columns[1] is a RangeCheckColumn. After buttonUp and two buttonDown clicks it checks the column type at positions 0 and 2 and the RangeCheckCell in host.Row(0)[2]. After buttonDelete it checks that no RangeCheckColumn is left. Type checks like these would still pass if some other column of the same type ended up in that position, and they never test the header an inserted column gets by default.

I plan to pick the ColumnTypeWrapper whose TypeOfColumn is ColumnTypes.Value and whose TypeOfValueCell is ValueCellTypes.Slider. Value columns are probably told apart by cell type, so matching on both keeps Single from finding more than one entry. I'll capture grid.Columns[1] as a ColumnBase reference. Then I'll assert that host.Row(0)[1] is a SliderValueCell and that the captured column's Header.Text equals the ValueColumn resource string. From there, Assert.Same after each move proves the very same instance moved, and the cell check at index 2 confirms the row cells move with it.

For delete, Assert.DoesNotContain(slider, grid.Columns) states the intent more exactly than a type predicate. The grid may already hold other value columns, and a type-based check would then be wrong. I'm keeping the existing checks on column count, on the descriptions matching current.Items, and on the row length.